In the jump handling of the movement script, a local variable named `gameObject` holds the ground object hit by the downward box cast. It hides the component's own inherited `gameObject` property, which makes the code confusing and easy to misuse. The local should get a distinct, descriptive name, with behaviour unchanged.

When the Jump axis reads 1, the code box-casts downward against `jumpableGround` and stores the hit collider's GameObject in a local called `gameObject`. Inside the MonoBehaviour that name hides the inherited property that refers to the player's own object. So within this block any `gameObject` reads as the player but is actually the ground. The one-way-platform tag check, the "col" name check and the `SendMessage("update")` calls all act on that local. It works today, but anyone adding a line that means the player's own object would silently get the platform instead. The compiler may also warn about the hiding.

I'm renaming the local to `ground` and updating every use in both branches, the one-way-platform branch and the else branch. Qualifying the property as `this.gameObject` would leave the trap in place. Control flow, the `preaxis[3]` check, the `jumpHeight = 15` fallback and the velocity set all stay as they are. The box cast still dereferences `.collider` without a null check, and I'm leaving that untouched here. A quick play check should confirm jumping from one-way and normal platforms behaves the same as before.